The shell preview field in the preview panel is called `sfh`, and its load handler is `Sh_LoadPreview`. Neither name says what it is, and the handler's prefix doesn't even match the field. Anyone reading the preview code has to work out what these abbreviations mean. Please give the field and its handler clear, consistent names. Preview behaviour must stay exactly the same.

The constructor creates a `ShellFilePreview`, stores it in the field `sfh`, subscribes `Sh_LoadPreview` to its `LoadPreview` event, and hosts it in `FormsHost`. `ShowShellPreview` compares `sfh.Path` against the requested file. If they match, it shows the host and hides the loading text directly, because setting the same path would raise no new load. Otherwise it assigns the path. The handler shows the host and, when `PreviewHandlerGuid` is null, falls back to `ShowTextPreview` and clears `sfh.Path`. The names are the only problem here. "sfh" reads like a leftover from some other type name, and the "Sh_" prefix doesn't follow the usual Field_Event convention.

I'll rename the field to `shellPreview` and the handler to `ShellPreview_LoadPreview`, so the handler name follows from the field name. Both are private to this class, and this is the only file that changes. It would still be worth searching the project for anything that refers to `sfh` or `Sh_LoadPreview` by name, such as XAML or reflection, though probably nothing does. Every use has to be renamed together: the constructor, the declaration, the equality check, the assignment, and the reset to an empty string. There's no logic to test. It's enough that the project builds and that previewing the same file twice, a new file, and a file with no handler behaves as it did before.